The Wi-Fi Direct initialization in WiFiDirectManager carries redundant temporaries. The saved password is read into one variable and copied into another, and the fallback SSID is built through a throwaway local in two places. Tidy this so the setup reads clearly and behaves exactly as it does now.

The initializer reads Properties.Settings.Default.PASS into savepass, assigns it to PASS, then copies it again into pass. That second copy adds nothing. The fallback branches have the same kind of clutter. Both the empty-SSID branch and the catch block store Environment.MachineName in a local called name, use it once to set SSID to "LL_" plus that name, and then generate a 12-hex-character PASS with RandomNumberGenerator.GetHexString. I'll read the setting straight into pass and assign PASS from it. In both fallbacks I'll build the SSID inline. I'm deliberately leaving the duplicated fallback in place rather than pulling it into a helper, because this is a small readability pass and not a restructuring. The code in the try block presumably still uses pass, so that name has to stay.

Behaviour must not change. An empty SSID and a failure inside the try block should both still give an "LL_"-prefixed machine-name SSID and a fresh random password. A non-empty saved SSID should still keep the saved password in PASS. A test should check those three paths. The same cleanup pass also swaps magic language numbers for ApplicationLanguage values in App, but that work is independent of this file.